The tow cable snaps as soon as the target tilts slightly backward, even though a small forward tilt of the same size leaves it intact. Tilting either way should be treated the same, so the cable breaks only once the tilt actually reaches KopmaAcisi, in either direction.

While HookAt is set, Finalizer updates the line between TruckHook and AgacHook. It then compares Mathf.Abs(FinalObject.localEulerAngles.x) against KopmaAcisi and calls Kopar once, with Koptu as a guard. Unity reports euler angles in the range 0 to 360. A backward tilt of 20 degrees therefore reads as about 340, and taking the absolute value does nothing to that. So any negative tilt looks like a huge angle and snaps the cable at once. Abs only works as intended if the angle is signed.

I will wrap the angle in Mathf.DeltaAngle(0f, x). That gives a signed value between -180 and 180, so Abs then gives the true size of the tilt in either direction. Writing my own "if greater than 180, subtract 360" would do the same thing, but DeltaAngle says what I mean and handles the wrap-around. The Koptu guard stays as it is. The level test should set a -20 tilt and check that the HingeJoint is still present, then set a tilt of 40 and check the snap path.